The event editing dialog has three bugs. With the 12-hour clock setting on, a start or end time typed with two-digit hours, such as "03:00" with PM selected, is saved as 03:00 because the AM/PM choice is ignored. Typing a digit after "9:" produces "9::3" instead of "9:3". If the confirmation box that opens the dialog is closed without pressing Yes or No, the dialog carries on as if Yes was chosen. AM/PM should apply whenever the clock is in 12-hour mode, colons should not double, and only an explicit Yes should continue.

When the dialog opens it asks a Yes/No question. Its own comment says only an explicit "No" cancels. A null result, which comes from closing the box without choosing either button, falls through and still marks the instance for materializing. Closing a question box usually means "don't", so a null result should be treated like "No". I'll change the test from `result == false` to `result != true`, so that "No" and null both set DialogResult to false and close. I'll update the comment to match.

The time parsing is the bigger fault. For both start and end, the code first tries `TimeSpan.TryParseExact` with `hh\:mm`, and that succeeds for any two-digit hour from 00 to 23. The AM/PM combo is only read in the later else branch, behind `settings.Use12HourClock` and the `^\d{1,2}:\d{2}$` regex. So in 12-hour mode "3:00" with PM gives 15:00, but "03:00" with PM gives 03:00, because the 24-hour parse catches it first. The leading zero alone decides whether the user's AM/PM choice counts.

One option is to drop the 24-hour attempt whenever the 12-hour clock is on. That would reject or misread "14:30", and people still type those forms. I'd rather keep the 24-hour parse but refuse it when the 12-hour clock is on and the parsed hour is between 1 and 12 inclusive. That is the only range where the AM/PM choice can change the result. Hours 00 and 13 to 23 stay as typed, since AM/PM has no sensible meaning for them. Refused values fall through to the branches that follow and reach the same AM/PM path as "3:00". This needs the settings before the first test, so I'll move the `SettingsService().LoadSettings()` call up out of the else branch, for start and for end. It will now run on every save that has a time, which is cheap enough. I still need to check how the 12-hour branch treats "12:00" with AM and PM, because hour 12 now goes that way too.

The colon auto-insert fires when the text is exactly two characters long and the caret is at position 2. It assumes those two characters are digits. After "9:", the next digit gives "9::3". I'll add a check that the current text has no colon, so "12" plus "3" still becomes "12:3" with the caret at 4. "9:" plus "3" then falls through to normal input and becomes "9:3".

Another view dialog has the same parsing and colon code, so it needs the same guard on the 24-hour parse, the settings load moved up, and the colon check. Otherwise the two dialogs would read the same input differently.

Tests should check these cases with the 12-hour clock on. "03:00" with PM gives 15:00, "03:00" with AM gives 03:00, "14:30" gives 14:30, and "00:15" gives 00:15. With the setting off, "03:00" stays 03:00 whatever the combo shows. End times get the same checks. For the key handler, "12" plus "3" should become "12:3" and "9:" plus "3" should become "9:3". For the opening prompt, a null result should close the dialog with DialogResult false, just like "No".